The NTRIP port on the Mode tab is checked in two places: when fetching the source table, and when validating settings before saving. Both rules are written out separately and could drift apart, so the same port might be accepted in one flow and rejected in the other. I want one shared check so both flows always agree.

Right now both btnNTRIPGetSourceTable_Click and the settings validation further down parse tbNTRIPPort.Text with Int32.TryParse. Each then rejects values below IPEndPoint.MinPort or above IPEndPoint.MaxPort, and they do it with their own copies of the same condition. They agree today, but any tightening of the rule would have to be made in both places. I'll pull the check into a small private helper that returns the parsed port through an out parameter, so both callers keep using the value. I'm keeping the inclusive MinPort..MaxPort bounds exactly as they are, and I'm not touching the failure behaviour. The source-table path still shows a "Port is not correct!!!" message box and returns. The validation path still appends to error_msg.

I'm not adding a shared error-reporting helper, because the two callers report failures differently. A test should pin the edge cases. Empty text, non-numeric text, -1 and MaxPort+1 must be rejected. MinPort and MaxPort must be accepted, and the helper must hand back the parsed port.